Template pages built by our page controllers come out empty when they are actually served. The controller never receives the markup's controls, so a layout's controls are never wired up. The page's toolbar does not appear, and the script files and inline script the controller collects are never written to the page. List, card and settings pages need to render through their controllers: toolbar buttons that reflect each function's state, the controller's scripts, and access to the markup's controls by id. Controllers run against a bare page with no form must keep working.

Today `TongPage` is a plain `Page` with nothing on it, and `ControllerBase.SaveStateToView` is an empty virtual. `Process` runs `ImportJsFile`, `InitView`, `InitTemplateInfo` and the later steps, but nothing puts output on the page. `TemplateControllerBase` declares an abstract `CollectControls(Dictionary<string, Control>)`, and the list controller base has a virtual `CollectControls` over `LControl`. As far as I can tell, nothing in the processing steps calls either one. So the controller does collect `JsFiles`, `JsRender` and function states, but all of it is dropped before the page renders.

Every output path needs one place to add to the page, so I start with the page. `TongPage` should derive from the platform's `Lanmeria.EAP.TSystem.Web.UI.Page` and gain a `Show(Control)` that adds the control to `Form` only when there is a form. A page that is not served, as in tests or Ajax calls on a bare page, has no form, and then `Show` quietly does nothing. That is better than making every caller check.

Next, the controls. Each base declares `CollectControls` over a different control type. Rather than make one base convert for the other, I add a `CollectViewControls` hook, empty by default, that `Process` calls first, before `ImportJsFile`, so later steps can use the controls. Both bases share a generic `GetViewControls<T>` that walks the view's control tree. The walk uses an explicit stack, so deep trees cannot overflow, and it keeps only controls of type T that have a non-empty ID. If two controls share an ID, the one visited later wins, which is acceptable for markup that should not repeat IDs. `TemplateControllerBase` then overrides the hook with the `Control` kind, and the list base overrides it with `LControl`.

For scripts, the base `SaveStateToView` returns at once when `View.Form` is null. That matters because `VirtualPathUtility.ToAbsolute` probably needs a live request. When there is a form, it writes one script tag per entry in `JsFiles`, resolved from `~/`, and then a single inline script made of `JsRender` joined together, written only if `JsRender` is not empty. The list base overrides `SaveStateToView` to show its toolbar first and then call the base, so the buttons come before the scripts.

The toolbar is a small control that renders a `div` with the id `toolbar`. If the function is a `CustomItemUiFunction`, it first draws a button for each visible custom item, enabled according to that item's `Enable`. It then draws a button for each entry in `function.States`, skipping `Hide` and `Invisible`, and disables the buttons for `Disable` and `Lost`. IDs and values go through `HttpUtility.HtmlAttributeEncode`, so a function name cannot break the markup. The served entry page, which creates the controller named in the markup or in the query and then calls `Process`, is a separate piece, and so are `AddHeader` and the grid output. Those all depend on `Show` as well.

Tests should pin down several things. `GetViewControls` should find controls nested several levels deep, skip controls without an ID, and filter by type. `Show` and `SaveStateToView` should do nothing on a page without a form. Script output should list file tags in `JsFiles` order, followed by a single inline block. The toolbar should skip hidden and invisible functions, mark disabled and lost ones with `disabled`, and place custom items before state buttons. `Process` should also call `CollectControls` before the other steps.